The settings accessors in the app's utility code store the preference value from Utility.GetUserPreference in an `object` and then cast it back to `string` in several places. The casts are redundant noise and make the getters harder to read. The wanted outcome is that the language, category, image-loading, notification and register-id settings read their value as a string directly, with no casts, while behaving exactly as before: the same defaults, the same handling of null or empty values, and the same returned strings.

Each of these property getters calls Utility.GetUserPreference with a key constant and stores the result in an `object` local. It then checks for null, casts to `string` for string.IsNullOrEmpty, and either casts again to return it or passes it to Convert.ToString. The defaults "ENGLISH", "POLITICS" and "" come back when the value is missing or empty. The `object` typing forces every one of those casts. It is probably left over from a time when GetUserPreference returned `object`. I need to confirm that it returns `string` now, because the new typed local depends on that. The related cleanups elsewhere, which drop a redundant `object` wrapper around a DateTime and some needless casts and temporaries, point to a general tidy-up rather than a change in behaviour.

The fix is to declare each local as `string` and drop the casts in the IsNullOrEmpty checks and the returns. I could drop the separate `settingValue != null` test as well, since IsNullOrEmpty already covers null. The Convert.ToString calls in the image-loading and notification getters are now no-ops too. I am leaving both as they are. That keeps the change narrowly about typing and keeps the conditions identical apart from the dropped casts, so no one reviewing it has to reason about changed logic. Both could go in a later pass.

There are edge cases. A null preference still yields the default, and so does an empty string. A non-empty value is returned unchanged. If GetUserPreference turned out to return something other than `string`, this would fail to compile rather than misbehave at runtime, which is an acceptable guard. A test should pin down that each getter returns the stored value when one is set, and the stated default when the preference is absent or empty. The image-loading and notification getters' fallbacks are outside the shown lines, so that test should check them before asserting their defaults.